The settings window's Apply does its check, save and clean-up, but nothing reports whether the save went through, and the same sequence cannot be reused where everything must be reloaded, as after restoring a settings backup. Apply is also pressable when the window has no save step to run. I want OK, Apply and Restore Settings to share one save path that says whether it succeeded. Other parts should be told when a restore has happened, so the window behaves consistently and failures stop being silent.

Today btnApply_Click_Delegated calls methodProcessApplyClicked and returns if it refuses. Otherwise it awaits methodSaveAsyncUITHREADONLY(false, false, false) when there is one, and then invokes methodSaveCleanupUITHREADONLY. The save's result is thrown away and the first flag is always false. That is fine for a single Apply, but the window is getting a bottom panel with OK, Cancel, Apply and Restore Settings. OK has to know whether to close, and a restore has to save the reloaded settings with a full reload. Copying those steps into each handler would let them drift apart.

So I'll move the body into a private SaveSettingsAsync(bool forceReloadEverything) that returns a bool, and Apply will just await it with false. I'll keep the order and the conditions as they are. A refused apply check returns false before the save and before the clean-up. The clean-up still runs after the save whether or not it succeeded. With no save step there is nothing to fail, so the method returns true. UpdateApplyButton enables buttonApply only when methodSaveAsyncUITHREADONLY is set. I'm adding two restore events: a synchronous one raised before the window reloads, and a Func<Task> one awaited after the reloaded settings are saved. I'm also adding fields that hold the debug-info level (Normal by default), its text and its HTML, both "" until first built. The restore code and the page host's scroll and HTML loading are changing alongside this, and the wiring in the rest of this file still needs a look.

Tests should pin down four things. A refusal returns false and calls neither the save nor the clean-up. The save's false is passed back, and the clean-up still runs. No save step gives true. forceReloadEverything reaches the save's first argument. Apply should be enabled exactly when a save step exists.